Code that consumes the uploader's result (the part called 015) refers to the outcomes by other names: UnregisteredCloudId, OverOneMonthInAdvance, OverOneMonthAgo, ErrorOnServer and ErrorOnUploader. It also expects to call IsSuccess and GetMessage directly on a result value. Neither works today, so that code cannot compile against this enum.

ElneroUploaderResult names its failures CloudIdNotFound, TimeFast, TimeSlow, ServerError and ProviderError. IsSuccess and GetMessage sit in ElneroUploaderResultExtensions as plain module functions without the Extension attribute, so result.IsSuccess() does not resolve. I want both spellings to mean the same outcome, not two parallel sets of members. So I add each 015 name as an alias whose value is the existing member: UnregisteredCloudId = CloudIdNotFound, OverOneMonthInAdvance = TimeFast, and so on. Because the values match, IsSuccess and GetMessage handle the aliases through their existing cases. The GetMessage note about adding a case for each new member does not apply here, since no new value appears.

One edge case: ToString on a value that has two names may return either one, so any code that depends on the enum's text probably needs a look. I also mark both functions with Extension so they can be called on a value. Tests should check that an unregistered cloud id gives UnregisteredCloudId, that the clock-offset cases give OverOneMonthInAdvance and OverOneMonthAgo, and that each alias compares equal to its original member.